The older shop screen ("Shop", run by ShopMain) cannot be reached or checked. Nothing in the game loads it, and its hero carousel is built from a role list that is never filled. Buying through its purchase window also does not reliably record what was bought. The screen should open with `scene Shop`. Buying a skin the player can afford should take the coins, give the skin and update every coin panel. A weapon that costs more than the player's coins should be refused with the window left open and no coins taken. This is the only route to this code, and both outcomes need tests.

The shop tests cover the newer shop opened from the coin panel: limited-time items, refreshes and supply boxes. ShopMain's screen has no coverage because the start has no way to load it. Its carousel, GroupRole_S, reads CrossScene.RoleList. Nothing fills that list until CrossScene.init runs, and that call does not happen on the way into the game. I want LoginManager.Start to load the stored info and call CrossScene.init once, as the first thing the game does. The player's own data still comes with the login. I also need a scene builder for "Shop", registered next to MainScene, Pve and Reward. It builds the strips, the skin and weapon places, the neighbour-role buttons, the tab panel, the purchase window and the coin panel.

For the purchase path, UploadData has a branch where the result is handled. On its other path the purchase is never applied, so a skin bought through the window would not be owned and no success would be shown. The fix I would make there is to call Purchease.AddSNW(ID) and, if a purchase window exists, tell it PurcheaseSuccess. I would keep the null check, because that path can probably be reached with no window open. I prefer this to adding success handling inside ShopMain, because the window already owns the success flow and the toast.

The first test starts with 8000 coins. It touches the Cowboy skin on the Revolver and expects "2000" on BuySkin. After confirming, it expects the "Purchease Success" toast. Cowboy should be in the revolver's SkinInfo both in storage and in CrossScene.PlayerOwn, and GoldCoin should be 6000 in both places. The buy button should be gone, and the canvas coin panel should read "6000" once it has had time to update.

The second test starts with 3000 coins. It slides the tab out, turns the carousel up to the last hero, Blackman, who is locked, and slides the tab back in. The weapon should be priced "5000". Confirming should log "Purchease Fail" and leave ConfirmBtn findable, so the window stays open. GoldCoin should stay 3000 in storage and in CrossScene. Both tests also need the file's header comment to describe the older screen.